Saving an existing staff role without changing its name or parent fails with "角色名已存在！", because the role is treated as a duplicate of itself. Editing other fields of a role, such as its order, should succeed as long as no other role under the same parent has that name.

The duplicate-name check in the role business logic asks IsHasInTable whether any row in Jb_wk_role_lst has the same role_name and parent_id. On an update that keeps the name and parent, the row being edited matches itself. So an unchanged name is reported as a duplicate, and only renaming or changing the parent gets past the check. The fix is to add role_id<>bean.Role_id to the where clause. This excludes the role's own row, while a real clash with a different role under the same parent is still caught. Insert should still reject a name that already exists. The existing test, which throws "角色名已存在！" from Insert for a bean carrying the existing role_id, probably still holds, but I need to confirm that Insert uses a separate check.

In P01SystemStaffTests, right after the Insert assertion, I call UpDate with the same bean, whose Order_id is 3, and then assert that GetDateByID returns order_id 3. This pins down that a same-name save goes through. I assume GetDateByID's order_id column compares equal to 3m. The rename step that follows should still report an empty err.